When a player name is too wide for the menu, it should be cut back at its last space. Names containing emoji are not cut correctly: the cut length is wrong, and it can fail outright. Such names should be shortened at the last space like any other.

In `UIMenuName`, the shortening loop takes `index`, probably the position of the last space in the text. It stops when `index <= 0`, and otherwise sets the text to `new StringInfo(nameText.text).SubstringByTextElements(0, index)`. That `index` counts UTF-16 chars, but `SubstringByTextElements` expects a count of text elements. Each emoji is a surrogate pair, so it is two chars but one element. For six emoji followed by " Ann", the space is at char 12, while the whole string has only 10 elements, so the call probably throws instead of cutting.

I'll convert the char position into an element count by measuring `nameText.text.Substring(0, index)` with a new `StringInfo` and using its `LengthInTextElements`. I keep the element-based substring so an emoji is never split in half. Plain ASCII names behave as before, because chars and elements match for them.

The test sets up a `UIMenuName` with its vip, pencil and headBG parts, gives it that emoji name, calls `UpdateStatus()`, and expects exactly the six emoji with the space and "Ann" removed.